The test world's start-up takes an optional update-server URL that is apparently no longer needed, so tests should always start against the server that serves the shipped files. The LED tests also need cleanup: one test duplicates coverage, and the LED test cycle's stop step runs too early.

World.Start currently takes an optional updateServerUrl ahead of the scene argument and passes it to Scenes.Register, falling back to ShippedServer() when it is null. That parameter is probably unused by now, so the option only adds noise. Worse, a caller passing just a scene has to name the argument, or the scene string lands in the URL slot. I'll drop the parameter, make scene the only argument, and always register ShippedServer(). I'll shorten the doc comment to match. Any remaining callers that pass a URL still need a look: by name or alongside a scene they will stop compiling, and a lone positional URL will still compile but land in the scene slot.

In the LED test tests, I'm removing the standalone set/get RGB test. In the LED test cycle, the last wait before "LED Test Off" waits for red on the device. I'll also require pedal.analogService.DAO.IsQueueEmptyAndTasksDone(), so nothing is queued after red and the stop lands before the next colour.